The output placement options (first, last, before, after, replace, float) are defined twice in the Syraro namespace: a nested SetOutputType inside OutputManager and a top-level SetOutputType. Only the nested one carries the localized display-name attributes, and the two list their members in different orders. Callers must pick the right one, and values cannot pass between them without a cast. We want a single placement type that everything uses, still carrying its localized names. While at it, the using directives that no longer resolve to anything needed should be dropped so the project builds cleanly.

Today OutputManager declares its own nested SetOutputType with StringResourceAttribute on First, Before, After, Last, Replace and Float. Its own code refers to it as OutputManager.SetOutputType: the single-argument SetOutput defaults to OutputManager.SetOutputType.First, and the switch that places the tab matches First, Last, Before and After on that nested type. A separate top-level SetOutputType in the same namespace lists First, Last, Before, After, Replace, Sort and Float with no attributes. Keeping two types with nearly the same meaning is the problem. Anything that shows the localized names only works with the nested one, and anything that takes the top-level one cannot accept a value from OutputManager.

I'll keep the top-level enum because it is the broader one, since it also has Sort. I'll move the StringResourceAttribute annotations onto its matching members, which probably means that file needs the ObraNia.UI.Windows using for the attribute. Then I'll delete the nested enum and point the SetOutput default and the switch cases at the plain SetOutputType. Sort gets no attribute, because none existed for it before. I'll also drop Integral.Common.Objects and Integral.Common.TaskScheduler from this file, and the stale usings elsewhere, after checking that nothing in those files still needs them.

The main edge case is ordering. In the nested enum Before and After came before Last, and in the top-level one Last comes second. Any code that saves, casts or compares these as integers would change meaning, so that needs a look before I merge them. Every other OutputManager.SetOutputType reference in the project also has to be updated. A test should check that the single-argument SetOutput still inserts the tab first, that each of First, Last, Before and After still lands the tab where it did before, and that each attributed member still resolves its localized name.